Two central classes still have opaque names. The screen-input class is called `PJ` and reached through a global `Stylus` alias, and the server communications class is called `AV`. Tests, doc comments and signatures use those names, so the code is hard to read and search. Each class should carry its real name everywhere.

Today the stylus class is declared as `PJ`, and a `global using Stylus = A.PJ` alias makes it readable in some places. Declarations such as `ButtonGroup`, `FF`, `MapScroller` and `EndGame.HandleTouchRelease` still say `PJ`. The server class is `AV`, and comments, stack-trace assertions and the test helper `TestGame.MakeServerCommunications` refer to it that way. I'll rename both types themselves, not add more aliases, and drop the global alias, since it would otherwise collide with the real type name. That means updating every use: constructors, the nested `Reading` conversions, the extension methods in `PJCalls`, `ServerCommunications.brt` in the server-log callback, and the Game file's using directives.

In this test file, the `TestGame` doc comment mentions "PJ's constructor", and `MakeServerCommunications` calls `Make<A.AV>()`. Both need the new names. The purchase tests match stack-trace text, so their expected strings must become "ServerCommunications.A(Char". Behaviour stays the same, so the existing shop and purchase tests should pass unchanged apart from the names.